The month scene's policy panels (budget, reformist and dictator constitutional changes, emergency act) are created as bare, empty panels. They have no section pages, no choices to toggle and no confirm flow, unlike the promises panel, which does have them. As a result, a conversation that opens one of these panels shows nothing the player can act on. Each panel should get section pages whose choices set their own Lua variables, the way promises do. Only the budget's ministries should go without a Confirm/next step. That lets the policy conversations run through to their follow-up conversations.

Right now the promises builder has a private helper, PromiseSection. It takes a PromisesPanel and hard-codes three things: it parents each section page under panel.promisesPanelContainer, registers it in panel.sectionOptionsPanels, and names each toggle's variable "PromiseVar." + section + "_" + choice. Every section always gets a Confirm button. That button starts non-interactable, and its click gets a persistent SaveSectionOptions listener on the panel. The sections of the new policy panels have the same shape, but the helper can't be reused for them because it is tied to PromisesPanel's fields and to the PromiseVar prefix.

I could write a second copy of the helper for the policy panels, but that would duplicate the toggle-group wiring, which has to stay identical for SectionOptionToggleGroup to work. So I'm generalising it into Section. It will take the panel as a MonoBehaviour (only needed as the listener target), the container GameObject, the list of section option panels, and a variable prefix. Promises then pass their own container, their list and "PromiseVar.", which should leave the promise sections built exactly as before. The budget will use "BudgetVar." for Education and Military with Cut, Maintain and Increase. The constitutional and emergency-act panels go through a SectionPanel wrapper that probably calls Section too; I still need to check which prefix it passes.

The budget ministries sit side by side on one page. A per-ministry Confirm that goes to another section makes no sense there; the panel's own confirmation overlay handles saving. So a null nextSection returns the group right after the toggles are made, with no Confirm button, and buttonToEnable stays unset. I need to check that SectionOptionToggleGroup.OnToggleValueChanged tolerates a null buttonToEnable; if it doesn't, I have to guard it there. The budget passes a throwaway List<GameObject>, since it has no section navigation.

Other things change with this. The scene setup now calls Policies, which builds the panels with real containers. The input manager's references move from the panel root objects to those containers: the budget's first child, constitutionalChangesContainer and emergencyActPanelContainer. The listener target becomes a MonoBehaviour, so AddPersistentListener has to resolve SaveSectionOptions and GoToSection on each concrete panel type (ConstitutionalChangesPanel, EmergencyActPanel) as well as on PromisesPanel. Those methods need to exist with matching signatures, and I'll verify that.

A test should build the month scene and check a few things. The promise toggles should still carry names like PromiseVar.Economy_Privatise and have Confirm buttons. The budget toggles should be named BudgetVar.Education_Cut and similar, with no Confirm child. The reformist, dictator and emergency-act sections should exist under their containers with interactable-false Confirm buttons, and their persistent listeners should point at the right panel components.